The option screen's info tab has a "check patch version" popup, and nothing verifies that it really reflects the asset bundles the client has loaded. A regression could leave the list, the file count or the OK button broken without anyone noticing. I want a test covering it, so the patch-check screen stays trustworthy for support and QA.

The test class already loads table data and checks UI text against gameData strings, for example the help title and description. The patch-version check opened from InfoTabUI has no coverage. My plan for the test: initialize game data and the AssetBundleManager, instantiate the InfoTabUI prefab through ResourceLoader, and pull the private m_checkPatchVerUI through the existing Serialized helper. I deactivate that object first, click OnClickCheckPatchVer, and run one EngineLoop frame. Starting from inactive means the click itself has to show the popup and fill it, so a populated result isn't left over from an earlier state.

Against GetAssetBundleHashInfos, I assert three things. The list contains the info tab's own bundle, lowercased name followed by a colon, which proves loading really happened. The m_count text reads "File Count : " plus the count formatted with "N0". The number of children in the m_scrollRect content equals the bundle count, one row per bundle. Last, OnClickOk should deactivate the popup. The "N0" format depends on culture, and the test probably runs under the same culture as the UI, which still needs a look.